The Netfile wizard form is very hard to maintain. Most of its fields, such as the wizard control, the tax data object, the file-path text box, the Quebec-return flag, the wizard pages and several radio buttons and labels, have meaningless names like HCTrdScocE or ub. The code survives only because comments explain what each one is. I'd like these members to have names that say what they are, across every file of the form, with no change to how the wizard behaves. Anyone touching Netfile or Quebec transmission logic should be able to read it without decoding.

The form's handlers read reasonably as logic, but almost every member they touch has an unclear name. HCTrdScocE is clearly the Crownwood WizardControl, since its ShowFinishButton, NextButton and WizardPages are used everywhere. fAhrfeCB7c is the tax data object behind GetData, GetString, ReportError1, GotoForm and DataCache.UserInfo. VJS6w57geq is the text box holding the Netfile path. OjLTkQRCoS is the flag copied from the ub radio button in NetfileOption_Changed, and the browse handler reads it to offer the "(*.xml)|*.xml" filter. Readers currently rely on comments, for example the one about the flag being set "from the same radio button", to follow any of this.

My plan is to give these members names that match their role as shown by their use. HCTrdScocE becomes wizardControl and fAhrfeCB7c becomes taxData. OjLTkQRCoS becomes isQuebecReturn, ub becomes provincialReturnRadioButton, and uc and XvqBAMalxW become fileAndTransmitRadioButton and fileOnlyRadioButton. The prompt-list and warnings collections become netfilePrompts and netfileWarnings. The redirect bookkeeping becomes previousPageIndex, redirectPageIndex and redirectPending. The pages become promptsPage, warningsPage, chooseFilePage, readyPage, readyPage2 and additionalInfoPage. The label used in printing and text export becomes filePathLabel, and the other labels and boxes become confirmReadCheckBox, craAccessCodeLabel, quebecAccessCodeLabel and provincialOptionsGroupBox. I leave a few members alone for now, including j3vBBPLN1O, AZU6et0faN, APbB55d50x, vc1BZA4EAF and wnLBbA6XnV, and I can name them in a later pass.

The code hints at another route: add more comments and keep the names. But the comments are already dense, and they go stale easily. A pure rename changes no behaviour and makes most of those comments less necessary, so that is the better investment. I'm keeping the existing comments as they are.

The form spans several files, so every reference has to move together. The handler file that talks to RQWebService uses taxData.SIN, taxData.GetString and the user-info columns. Its extension-swap code uses isQuebecReturn and netfilePathTextBox, so it must change in the same step. The designer code also needs updating, because it probably declares these fields and wires their events in InitializeComponent. The other risk is resource files. If the form is localizable, .resx keys such as a control's Text are probably keyed by field name. A rename that misses them would quietly drop localized text, so the resources still need a look. Anything that finds controls by Name string would need the same check.

A few behaviour-sensitive spots need care so the rename can't shift meaning. In NetfileOption_Changed, the enabled state of the group box and the flag both follow the same radio button, and the two access-code labels stay mutually exclusive. In manageNetfileWizChgs, the choice between hiding readyPage2 and vc1BZA4EAF depends on fileOnlyRadioButton. In the prompt builder, the redirect target is warningsPage when netfileWarnings is non-empty and chooseFilePage otherwise. A wrong mapping in any of these would still compile but change the flow.

For verification, a clean build across all the form's files is the first gate. After that, a test or walk-through should pin down that the browse dialog offers the XML filter only for a Quebec return. It should confirm that Next follows the confirmation checkbox and the prompt checks, and that the right pages are removed for each radio combination. The printed and exported instructions should still include the file path and the formatted SIN and birth date. Localized captions should also still show in both languages.